In mix consolidation mode, headers that do not include draft consolidation can appear twice in the consolidated result. They are passed through unchanged, but they are also grouped and run through the consolidation rules. Each header should appear exactly once: pass-through headers only once, and only the draft-consolidation headers consolidated.

Today, when bMixConsolidation is true, ConsolidateDocHeader adds every header whose IncludeDraftConsolidation is false straight to lstConsoedHeaders. It then hands the full lstConsoHeaders list to GroupCustomerwithFatherCode. Those pass-through headers therefore also go through the five rule filters, and any that match a ConsolidatedBy rule with non-empty key fields come out a second time. The summary comment even says they "can appear twice". Downstream code that maps consolidated headers to documents would then see duplicates.

The smallest fix is to narrow lstConsoHeaders to the headers with IncludeDraftConsolidation true right after the pass-through AddRange, before grouping. That way the rest of the method runs unchanged on the reduced list. I'll also update the summary comment. The non-mix branch should keep its current behaviour. A test should check that, in mix mode, a non-draft header that would match a rule appears exactly once, and draft headers are consolidated as before.